The "not yet determined" value of CustomizeFastLaneStatus is named undefined. That breaks with the rest of the domain, where enums are settling on a PascalCase Unknown for the same idea. The fast-lane enable and disable paths should start from Unknown so the status enums read the same everywhere.

Both BlockingDisableOperation and BlockingEnableOperation set a local CustomizeFastLaneStatus to CustomizeFastLaneStatus.undefined before running the data-provider call in Task.Run. That lowercase member looks odd next to sibling enums that are converging on Unknown: the RAID type enum is gaining an Unknown member, SmartStatus uses Unknown for the unsupported case, and ToolkitUpdateStatus starts at Unknown. I'm treating the enum as renamed to Unknown elsewhere. The only change here is the initializer in the two methods. The control flow and the returned tuple stay as they are.

I'm renaming, not adding Unknown beside undefined. Two members meaning "not determined" would invite mixed comparisons. Anything else that still mentions undefined probably has to move too, and it still needs a look: callers checking the returned status, view-model mappings, localization attributes on the enum, and tests. A test should pin down that a failed or throwing provider call leaves the status at Unknown.